The Sound toggle on the title screen has no test guarding its behaviour. We want coverage confirming that sound starts off and that each click highlights the chosen label in green while the other goes back to white. That way regressions in the toggle's visual state get caught.

Today the test class covers other title-screen behaviour, such as escape and back buttons returning to the title. Nothing checks the Sound toggle's ToggleManager. I want a test that starts fresh on "0_Title", finds the "Sound" object, and asserts that its values field begins false. Then it clicks once and expects labelOn tinted green (0.55, 0.82, 0.55) with labelOff white. A second click should flip both colours back. Asserting both labels on each click catches a toggle that tints one label but forgets to reset the other.

Exact Color equality is fine here because the colour comes from a fixed constant, not from anything computed. I'll finish by asserting Engine.errors is empty, so a click that throws can't pass silently. The production code probably needs no change. It is worth a look at ToggleManager to confirm the green matches whatever it actually uses.